The JM2xx motion setup (009) refers to the parameter files by its own names: the offline copy, the temp backup, the last saved to controller, and the ini file. It also calls the file-name helper without a target. This shared hardware code does not accept either, so the setup does not build against it. The setup needs to compile without renaming things throughout its code, and the same files must keep resolving to the same names.

Today the FileTarget enum in the file-name helper only knows Local, LocalTemp, LocalBackup, Controller and HardwareConfigurationFile. GetFileName requires a target on every call. The motion setup's code names the same locations differently. The offline parameter data and the temp backup both live in the temp directory. The copy of what was saved to the controller is the local backup, and the ini file is what goes to the controller. I could rewrite every call site in the setup, but the project already solves this kind of mismatch with alias enum members, as in the connection-state enum that gains Relaxed and Checking. I'll do the same here. OfflineParameterData and TempBackup map to LocalTemp, LastSavedToController maps to LocalBackup, and IniFile maps to Controller. So no new behaviour appears, because every alias is the same value as an existing member.

I'll also default the target parameter to FileTarget.Local, because the setup calls GetFileName with only the controller type and the module. One catch is that aliases share values. Anything that switches on FileTarget or calls ToString on it may print the canonical name instead of the alias, and a switch must not list an alias and its original as separate cases. Those switches still need a look. A test should check that each alias gives the same file name as its original for both an axis and an axes group, and that leaving out the target gives the Local result.